The host's Drag simulates a swipe as a single instant UI drag that starts at the object's transform position. Scroll views such as the tutorial pages and rankings never see a real touch or intermediate movement, so swipe-driven paging can't be exercised in tests. Drag should behave like a real finger swipe.

Right now Drag finds the named object, takes its transform position as the start point, and calls UiInput.Drag from there to that point plus (dx, dy), then steps the engine once. Nothing goes through Input, so game code that reads touches never notices the swipe. There is also no motion in between for the UI to react to. And transform.position of a UI object is probably not a sensible screen point. For the scroll views I'm giving screen-sized pages, a swipe should look like a finger on screen.

So I'll begin the touch at the screen centre, through both Input.HostTouchBegin and UiInput.Press on the object. Then I move it in five equal steps to the offset, feeding each point to both Input and UiInput and stepping the engine after each. Last I end the touch, release, and step once more. Feeding the two channels separately, rather than extending UiInput.Drag, keeps the touch and UI views in step each frame. Screen centre works because the scroll views fill the screen. A test should drag the tutorial scroll by roughly a page width and check that ScrollRectSnap's hIndex advances.